The rule schema services ask for a logger typed to OpenApiParserService rather than to themselves, so their log entries show the wrong category. Each service should take a logger for its own class, and small leftovers such as unneeded temporaries should be tidied.

RuleSchemaCommandService takes an ILogger<OpenApiParserService> in its constructor, as do RuleSchemaHelperService and RuleSchemaQueryService. The generic argument sets the log category, so anything these services log shows up under the parser's name, which makes filtering and tracing misleading. This looks like a copy-paste leftover. The fix is to type each logger to its own class: ILogger<RuleSchemaCommandService> here. Dependency injection should resolve the new generic type without any new registration, since the open generic ILogger<T> is normally registered. Any code that constructs these services by hand, such as tests, still needs a look.

While I'm in the file, ClearApiSpec builds a BusinessResponse up front and only returns it after the two DeleteManyAsync calls. I'll construct it at the return instead. Behaviour stays the same: both collections are cleared and an empty response comes back. The sibling services get the same kind of tidy-up, like lambdas in place of delegates and clearer variable names. A test only needs to confirm the services still resolve and ClearApiSpec still empties both collections.